The mod loader environment node no longer builds against the current engine and mod library. Its debug-panel registration and unregistration point at a UI namespace spelled in a way the compiler cannot resolve, and its import list names namespaces it does not need. The project should compile again, with the "ModLoader" debug panel still registering on load and unregistering on dispose.

ScnModLoader registers its DrawImGUI panel under UILogic.DebugPanel plus "ModLoader", and removes it again in Dispose. Both calls reach UILogic through `valdetor.UI`, in lowercase. The lowercase `valdetor` root is real, but it seems to hold only the audio code, such as the SoundRegistry used a few lines earlier. The UI logic probably lives under the capitalised `Valdetor` root, the same root the renderer and App use. C# names are case-sensitive, so both lookups fail. I will spell both paths `Valdetor.UI.UILogic.DebugPanel`. The file's namespace is ValdetorEnv, not one nested under ModLibrary, so the plain name should resolve without the `global::` prefix that SkinnedModelReference now needs inside ModLibrary.Valdetor. I will leave the lowercase audio path as it is.

I also want to drop the imports of Valdetor.Assets, Valdetor.Importing, ModLibrary.Commands, ModLibrary.Logging and ModLibrary.Serialization. They are probably unused here, and some may no longer exist after the mod library reshuffle. The compiler will tell me if one is still needed. The test is simply that the project compiles, and that the "ModLoader" entry appears in the debug UI once loading finishes and is gone after Dispose.